Backing up or restoring a single game more than once in a session makes the completion handler fire several times per job, once for each earlier click. Side effects such as hiding the spinner and refreshing state then repeat or pile up. Each job's completion should be handled exactly once, no matter how many backups or restores the user runs.

In BackupGame, the view model calls backupBackgroundJob.BackupSpecifiedGames for the selected item and then attaches BackupBackgroundJob_BackgroundJobCompletedEventHandler to BackgroundJobCompletedEventHandler. Nothing ever detaches it. Restore does the same with RestoreGamesBackgroundJob_BackgroundJobCompletedEventHandler after calling RestoreSpecificGames with false. If the job object is reused across calls, which is probably the case since it is a field, every click adds another delegate to the invocation list, and the handler runs N times on the Nth completion. The existing comments even describe this stacking.

The smallest fix is to unsubscribe the same method right before subscribing. Removing a delegate that isn't present is a no-op in C#, so the first call is fine and later calls leave exactly one subscription. Subscribing once in the constructor would also work, but I'd have to confirm the job instances live that long, so I'll keep the pattern local. I'll leave the call order (job started before subscribing) and the stray semicolon alone. I'll update both comments to match. A test should run backup twice on the same job and assert the handler fires once per completion, and do the same for restore.